The J69 luafix test does not exercise the real update path. It calls Lua_Main.HotFix directly with the script text, standing in for what FirstLoad would pass on from the update's Data/luafix. So nothing checks that a server asking for a luafix update gets that script downloaded to disk and run at startup. The test should drive the whole path from the server's data version through to the copy detail screen. It must also leave no update or downloaded file behind for later tests.

Right now the test enters town and then feeds the hotfix string straight to Lua_Main.GetInstance().HotFix. That only proves the xlua patch changes what HeroUIHelper.GetDefaultHeroIcon returns on screen. Whether the startup flow actually fetches and runs the script goes untested. Instead I want the fake server to offer an update. I put the script into GameSession.Server.State.UpdateFiles under "Data/luafix" and set DataVersion to "luafix". Then I log out and enter town again, so the start sees the new version, downloads the file and runs it. GameSession.Start comes first because the server state has to exist before I can change it. I also assert that the file really lands in Application.persistentDataPath under Data/luafix with the exact script text.

Cleanup matters because other tests share the session. A finally block clears UpdateFiles, empties DataVersion and deletes updatemd5.bytes from persistentDataPath, so later logins probably see no pending update and run no fix. I still need to check that removing updatemd5.bytes is enough to stop a later start from re-applying the already-downloaded Data/luafix, and whether that file should also go.

The rest stays as it is. The test opens ShowCopyDetail(1), waits for the drop icon to read "lua_icon", then applies a nil hotfix and checks that the C# body comes back. Other files probably need the fake server to serve UpdateFiles for a given data version.